The operation that inserts a relationship manager into an RM group has no test for how it records the mapping date when group-based mapping is on for the entity and the table has a Mapping_Date column. If this path regressed, for example by stamping a client-supplied date or leaving the date out, nothing would catch it. I want a test that shows the insert uses the database server's current date as the mapping date, and that the new manager key and user are written correctly.

The existing tests call endpoints through the Mapping helper and check the SQL the backend writes, collected in _b.SqlOutput. Insert_RM_Into_RMGroup probably branches on the EnableGroupBasedMapping setting for the entity. It also probably checks SysColumns for a Mapping_Date column before adding that column to the insert. This combination, with the date left to the server, is not yet pinned down. The test is the whole change; no production code is involved.

For the setup I turn on EnableGroupBasedMapping with "Y" for entity 4. I seed RM_Group_Details with nextVal 7 for group G2, and I list Mapping_Date in SysColumns so that the column counts as present. The request carries group G1, manager "Cy Lam", AutoMap_YN N, user OPS, and the two delay flags, Y and N. I expect the generated key to be R8, one past nextVal 7, so the assertion also covers key generation. Since getdate() is a literal in the SQL text, a plain Contains check is enough. I don't need to freeze a clock, and the test stays stable whatever day it runs.

The settings are global to the builder, so I reset them with _b.Settings() right after the call and before any assertion. That way a failure cannot leak group-based mapping into later tests. I put the response body in the status assertion so a 500 shows its cause. The test should fix the full VALUES tuple, including its spacing around getdate(), because that string is what the backend emits.